The preferences dialog ("PMW Preferences") holds its tab pages in a TabControl whose field and designer name suggest it is just the first tab, the system menu one. In fact it is the container for all four pages: system menu, tray menu, shortcuts and miscellaneous. That name keeps misleading anyone who reads or edits the dialog code, and it is easy to confuse with the page that really holds the system menu settings. The container should carry a name that says what it is. The dialog's layout and behaviour must stay exactly as they are.

Right now the dialog declares a private TabControl field called tab1SystemMenu. InitializeComponent creates it and adds tabSysMenu, tabTrayMenu, tabShortcuts and tabMisc to it. It sets its Location to (12, 12), its Size to 429 by 302, SelectedIndex to 0 and TabIndex to 0, and gives it the designer Name "tab1SystemMenu". The form then adds it to its own Controls, and the field also brackets the layout pass through SuspendLayout and ResumeLayout(false). Nothing about it is specific to the system menu page. The name reads like the designer's default for the first page plus a caption, and it sits right next to tabSysMenu, which really is that page. Someone scanning the code could easily take one for the other.

I want to rename it to tabControl, which names its role without tying it to any one page. A more decorated name is possible, but the other fields already follow a plain "tab" plus purpose pattern (tabSysMenu, tabTrayMenu, tabMisc, tabShortcuts), so tabControl fits in. I am renaming the field itself, not wrapping or aliasing it, so there is only one name to keep in sync with the designer.

Every reference in the file has to change together: the field declaration, the construction, the SuspendLayout call, the designer comment header, the four Controls.Add calls, the Location, SelectedIndex, Size and TabIndex assignments, the form's Controls.Add, and the ResumeLayout call. The Name property string should also become "tabControl". The designer uses that string when it reserializes, and a mismatch with the field name would be confusing. I will not touch any value the control is given, so position, size, tab order and starting page stay the same.

The real risk is other code that uses the name. The field is private, so no outside caller can bind to it directly. The other half of this partial class, and anything that looks up controls by their Name string, such as Controls.Find or a string match, still needs a look. The .resx file for this form is worth checking too, in case it keys any entries off "tab1SystemMenu". If a resource entry used the old name, the form would silently fall back to defaults rather than fail to compile. I also need to make sure nothing else in the class is already called tabControl, since that would clash.

The point of a test here is that nothing changes in behaviour. The project has to build with no leftover references to the old identifier. When the dialog opens, it should show the same four tabs in the same order, with the system menu page selected first, at the same position and size. I would also reopen the form in the Visual Studio designer to confirm it loads and reserializes cleanly under the new name.